In the routine that builds the distribution package, the parameters record from ClsRALVENIAParametri.GetRecordParametri() is held in a variable called just "f". That one-letter name says nothing about what it holds. Anyone reading the checks on the versioning package path, or where the zip root path is set, has to look back to see what "f" is. The variable should get a name that says it holds the parameters. Behaviour must stay exactly the same, so this is a readability fix only, with nothing else touched.

Right now the method loads the parameters record into a local named `f`. It uses that variable four times. First, it checks whether `f.PathPacchettiVersamento` is empty; if so, it logs PDD_MSG015, deletes the staging folder and returns false. Second, it passes the path to `ClsGestoreFiles.EsistenzaCartella(..., true)`, and on failure logs PDD_MSG016 with the path as the argument. Third, it sets `PathDaZippare` from the same property. The name `f` looks like a leftover, perhaps from a copied snippet. In a long method that also handles lots, documents and PdD index objects, it gives no clue what it is.

I'll rename it to `parametri`, which matches the Italian naming used in this code and the type it holds. I'm keeping the single local rather than calling `GetRecordParametri()` again at each use. That avoids repeated lookups, and every check keeps reading the same record. I'm also not inlining the property into a string local. That would be a larger change, and I only want to fix the naming.

The rename has to reach all the places `f` is used in this scope. I should search the rest of the method for any later use of `f` that I might miss. I also need to confirm there's no existing local or parameter already called `parametri` in scope. Nothing outside the method changes. No test should see any difference: the empty-path and missing-folder branches should still log the same errors and return false, and PathDaZippare should still get the configured path. Building the project is the main check.